Ability casters ignore a tap when another finger is already on the screen. They only ever check the first touch, so a player who rests one finger and taps with another gets no cast. Every touch should be honoured, and each tap should cast just once.

Today every caster loops over `Input.touchCount` but reads `Input.GetTouch(0)` on each pass. Only touch 0 can start a cast, and when touch 0 has begun the same check repeats once per active touch. A tap on touch 1 next to a resting touch 0 is never seen. The fix is to read `GetTouch(i)` for both the phase check and the ray. Once the loop really visits several touches, two taps that begin in the same frame could each fire. In the teleport casters I change the `break` after `StartCoroutine(Teleport(hit))` to `return`, so the first Ground hit ends the whole scan rather than only the hit loop. The other casters' bodies probably need the same check so they act on the first tap only.

The test helper `Tap` should build that exact case. Touch 0 rests at (-4, -4) in Moved, the target tap is touch 1 in Began, and touch 2 also begins at (-4, -4) in the same frame. Screen mapping stays at 108 pixels per unit around (960, 540). Under the old code no cast happens, and a caster that doesn't stop after the first tap would act at the wrong spot.